The chart axis classes publicly expose TickText, which is only a formatting helper for turning a world value into label text, on both the numeric base axis and its date-time override. It should stop being part of the library's public surface, so callers outside the assembly cannot depend on it and the API stays small.

Today the base axis has a public virtual TickText that formats a double with numberformat_, or with "#,0.###" when the format is empty. The date-time subclass overrides it publicly: it clamps the value to the DateTime tick range and formats it with NumberFormat, falling back to "d". Nothing about label formatting needs to be called from outside, but being public it is part of the contract that consumers can latch onto. The sibling cleanup that drops the parameterless XYvalue constructor points the same way, trimming surface the library never meant to expose.

I'll narrow both the virtual and the override to internal together, since the accessibility of an override must match the base method. I'll keep the members virtual so that subclasses inside the assembly still override formatting. External subclasses can no longer override TickText, and I still need to check whether any outside code overrides or calls it. A test should show that tick labels for both axis types render exactly as before.